The device-notification code in the tray app is hard to read. Its conditions and casts are wrapped in extra, nested parentheses, for example around whole if-conditions, around each `(int)(m.WParam)` cast, and around pointer casts like `((int*)(&filter))`. The same style appears in the tray form's click handlers. Reviewers have to count brackets to see what a condition tests. The code should read like normal hand-written C#, with the same behaviour exactly: the same checks, the same registration call, and the same device-list refresh on arrival and removal.

Right now `CreateNotification` fills a `_DEV_BROADCAST_DEVICEINTERFACE_W` through an `int*` view. It sets the size and device type, puts `Module1.HidInterfaceGuid` at int offset 3, then calls `RegisterDeviceNotificationW` with the form's handle and throws `NotificationException` if the result is null. `HandleNotification` re-enumerates devices when `WM_DEVICECHANGE` arrives with `DBT_DEVICEARRIVAL` or `DBT_DEVICEREMOVECOMPLETE`. `DeleteNotification` unregisters only when a handle exists. All of this works. The only problem is readability: every condition and cast has redundant parentheses, so the precedence is hard to see.

My plan is to drop only the parentheses that change nothing. A cast binds tighter than `==`, and `==` binds tighter than `&&` and `||`. So `(int)m.WParam == DBT_DEVICEARRIVAL` still compares the cast value. The inner parentheses around the `||` pair have to stay, because without them `&&` would bind first and the message check would apply to the arrival case only. In the pointer code, `(int*)&filter` still takes the address before the cast. `*(System.Guid*)(header + 3)` keeps the parentheses around `header + 3`, because the cast must apply to the offset pointer and not to `header`. `(void*)this.form.Handle` casts the member access as a whole. I am not reformatting anything beyond this, because a wider cleanup would hide the intent.

The tray form's `DisposeComponents`, `MouseReporting_Click` and `notifyIcon1_MouseClick` use the same style, so I'll clean them in the same pass. I'll leave the grouped `BindingFlags` argument as it is. This is a refactor, so existing behaviour is the contract. A useful check is that plugging in and removing a device still triggers `EnumOcularDevices`, and that other `WParam` values do not. A failed registration should still throw.